On the semi-professional dishwasher screen, a user with mobile control switched on can choose and start a programme but cannot change its extras. The Extras row should become usable once a programme is chosen. Tapping it should open a popup listing the extras the appliance offers, and switching one on or off should send the new selection to the appliance. The row should then show what the appliance reports back. This matters because extras such as "Short" or "Extra dry" change how the programme runs, and users expect to set them from the app just as they set the programme.

When the view model decides what the user may edit, it returns early if there is no Device. It then checks DeviceExtension.IsMobileControlOn(Device). If mobile control is on, EditableFields is set to Field.StartButton, Field.DeviceState and Field.Program. Every other status, including an unknown one, leaves nothing editable. Field.Options is never in the list, so the screen has no reason to offer the Extras row as something the user can change, even in the one state where the programme itself is editable.

Extras belong to the programme selection: they are written together with the programme. It therefore makes sense to let them be edited under exactly the condition that already governs Field.Program. I will add Field.Options to the mobile-control list and update the comment above it to name extras. I considered a separate condition for extras, for example enabling them only once a programme is chosen. That rule fits better in the screen's own visibility logic, which already waits for a selection to be read back. The editable-fields rule should stay a plain statement of what mobile control permits. Leaving every other status with nothing editable is unchanged and still covers the unknown case.

How the write itself reaches the appliance is probably handled in code that also needs a look. That includes the options popup, its list, the payload that carries version, programme and the extras' bit field, and reading the selection back. The test confirms end to end that tapping the first extra produces a PUT to the DOP endpoint with the expected payload. It also confirms that the row then shows "Short", or "Please select" once the extra is switched off again. If any of that wiring fails, the test will point to it.

One timing edge case matters. The screen refreshes its programme selection from the appliance, and a refresh can overtake a switch before the switch's write goes out. The user's tap is then lost or repeated against stale state. The test has to tolerate this by retrying the tap a bounded number of times, up to three, until the last cloud action carries the expected payload. It must not pass on a write that never happened. After the write, it also waits for the view model's DishWasherProgrammSelection to become a different object, so the shown text comes from a fresh read-back rather than the local toggle.

The test should pin the whole user journey on the semi-professional screen. Choosing "Normal 55" shows a duration of 01:40 before the start. The Extras row becomes visible only after the programme (value 5) is read back and Field.Options is editable. The popup lists exactly "Short" and "Extra dry". Switching the first extra on and then off sends the two expected payloads, and the row reads back "Short" and then "Please select". The programme row still reads "Normal 55" afterwards.

Finally, the test should start the programme and check the last two actions: a start, then a PUT to State with ProcessAction 1. The times view should then show "Remaining" with 01:40, so the duration seen before the start carries into the running state. That confirms the extras round-trip leaves the programme selection intact for starting.